The example host program no longer matches the object model it runs against. It builds profiles from a hand-kept table of widths and depths, gives beams a display name and a roll in degrees, makes plates from a polygon, and reads property pages through a `Pages` collection. None of these fit the current beam, plate, profile and page-array types. The host should build its roof, apex and wall models from catalogue sections (IPE400 rafters, HEB200 columns, Z and C sections by name) and keep printing readable names and coordinate frames. This keeps it a working example of how rules are driven.

Right now `Profile` looks a section up in a small `Sections` dictionary, keyed by names like UB406 and UC203. For a name it doesn't know, it guesses the depth from the digits after the first letter. It then builds a `ProfTypeClass` from a class code, the name, a width and a height. `Beam` passes a display name, the two points, that profile and a roll in degrees into `StraightBeamClass`. The model builders read `.Height` and `.Width` off the profile to place purlins and rails against the rafter or column faces. The beam types now take a section name, a material, the two points and a roll in radians. Profiles come from the catalogue by name and are queried with `getGeometricalData`. So the host no longer matches the API it is meant to show.

I'll drop the table and let `Profile` return a catalogue `DSCPROFILESACCESSCOMLib.ProfTypeClass(name)`. I'll write that type with its full namespace so it can't be mixed up with any other profile type in scope. Depths come from `kProfGeom_H` and column widths from `BEAM_WIDTH`. The rafters become IPE400 and the columns HEB200, since UB406 and UC203 are not what the catalogue is asked for here. I could keep the table and feed its numbers into the new constructor. But then the offsets the host computes would disagree with the geometry the rule reads back from the beam, so asking the catalogue is the only consistent choice. `Beam` passes "S235" and converts roll from degrees to radians. Callers keep thinking in degrees, including the negative `-slope2` on the second apex purlin.

Beams no longer carry a name, so the "picked:" line and the rail-support report would print something unhelpful. I'll keep a host-side dictionary from beam object to name, filled in `Beam`. A `Name` helper falls back to the object's type name, which covers the plate queued in the apex case and anything the host didn't name. The lookup is by object reference. That probably holds as long as the arrays hand back the same objects the host queued, and it's worth checking for `RailSupports`. To walk an `AstObjectsArr` I'll use a plain `foreach` iterator instead of `Cast<object>()`, so the code depends only on the array being enumerable. The frame reports print `SystemCS` directly, and a CS3d probably doesn't render usefully that way. A `Frame` formatter that writes origin and the three axes gives the same information the old output aimed for.

The property-page path changes shape too. It uses `RulePageArray` and `PropertySheetData`, counts the array itself instead of `.Pages`, and selects the title and hWnd from the pages directly. The apex "first=plate" case builds a plate from name, material, a default `CS3dClass`, sizes and thickness, where before it was a null name and an empty polygon.

Edge cases: the old digit-parsing fallback accepted any made-up section name. Now an unknown name goes to the catalogue, and whatever it does with that becomes the host's behaviour. The missing-accessory test still expects a COMException from the rule for Z99999, so that test needs checking. The odd-rail builder computes the rail offset per section, so each call to `Profile(sec)` must use the rail's own section and not the default.

The test helpers change alongside. `RafterDepth` becomes 400 and `ColumnWidth` becomes 200. `Model.Roof` and `Model.Wall` take section names. The tests should pin down that the purlin name comes back as "ZCR#Z20016", that rail height is still 232 for Z23218, that `RailSupports[0]` is the very column object passed in, and that the page array reports exactly one page with the expected title and a window handle.